The three small buttons along the bottom of the search panel on the advanced tab have field names that do not match what they do. The one called ExitButton does not close anything. The one called ApplySearchButton deletes an item row, and the one called SearchButton adds one. Anyone reading or changing the item-editing code is misled by these names, and it is easy to wire a handler to the wrong control. The buttons should be named for their real item actions. Their captions, control names, layout, tab order and click behaviour must stay exactly as they are.

Today the search panel setup creates three buttons at y = 189, placed at x = 4, 44 and 82. The field at x = 4 is ExitButton. Its caption is "Pq.", its control Name is "btPesquisar", and its Click event goes to CommitCurrentRow. The field at x = 82 is ApplySearchButton, with caption "Upload" and Name "btUpload", and it is wired to DeleteItemRow. The field at x = 44 is SearchButton, with caption "Dn." and Name "btSync", and it is wired to AddItemRow. None of the three field names describes its handler, and the same is true for anyone scanning the class for "the delete button".

The root cause is only naming. The event wiring is what the screen actually relies on, so I treat the handlers as the truth and rename the fields to match. SearchButton becomes AddItemButton and ApplySearchButton becomes DeleteItemButton. ExitButton becomes LoadItemButton, which fits the item workflow better than "exit". It is not a perfect echo of CommitCurrentRow, so I may check that handler's body before settling on the name.

I could go further and also change the control Name strings or the captions so that all of them agree. I am choosing not to. Other code may look controls up by Name, and the captions are what users see on the device, so changing either one would change behaviour, not just readability. Rewiring the handlers to match the old field names would be the wrong direction altogether, because it would silently change what each button does. The change therefore stays a pure identifier rename. Every property assignment, including Font, Location, Size, TabIndex and Text, keeps its current value. The suspend and resume layout calls and the order of the Controls.Add calls stay unchanged too.

The comment above SearchScopeCombo.TabIndex describes the tab order and refers to SearchButton at index 0. It has to name the renamed field, or it will point at something that no longer exists. Beyond this setup block, the field declarations for these three buttons have to be renamed as well, probably in the same partial class. Every other reference to ExitButton, ApplySearchButton or SearchButton elsewhere in the project needs the same treatment, for example code that enables or disables the buttons, or sets their visibility. I will search the whole project for the old names, including any other forms that might reach these fields, so the build does not break and no stale reference is left behind.

There is one edge case to keep in mind. A form designer might regenerate this code, and designer-held names could pull the old identifiers back. Because the Name strings stay the same, designer serialisation should not fight the rename, but that is worth a quick look. I also need to be careful that no other field in the class already uses one of the new names.

A test should pin down that behaviour is unchanged. After the panel is built, the button with Name "btSync" should sit at (44, 189), have TabIndex 0, and raise AddItemRow. The one named "btUpload" should raise DeleteItemRow, and "btPesquisar" should raise CommitCurrentRow. The captions should still read "Dn.", "Upload" and "Pq.". Tab order should stay as it is, and the panel should still hold the same seven children.